The mapping from object type and task group ids to template names is read through an error-messages singleton, `ErrorMessages2`. That name hides what the data means and makes template lookup code misleading. Template name lookups should go through a clearly named source for template names, and behaviour should stay the same.

In SheetGeneratorRegistry, when no generator exists for a task group, the code builds a readable name for the log line. It asks `ErrorMessages2.GetInstance()` whether it has a message for `pTaskGroupID`. If it does, it uses that message. Otherwise it falls back to "ID: " plus the id. The same singleton also feeds SheetGenerator's `FillGeneralTemplateList` and `GetTemplate`, where the "messages" are really template names. The data is fine; the name is wrong. I will switch every caller to a `TemplateNames` singleton with `HasName`, `GetName` and `GetNames`, rather than keep wrapping `ErrorMessages2`, so that the comments and code say "template name" throughout.

The fallback branch and the log text stay as they are. Only the lookup source and the comment wording change. I still need to check that `TemplateNames` loads the same id-to-name data that `ErrorMessages2` did, and I need to search for any remaining `ErrorMessages2` callers. A test should pin down two cases. A known id should log its template name. An unknown id should give "ID: <id>".